Several shop item handlers decide whether a click may go through by checking the shop screen's animation state against `LoadAndShowCocScreenController.AnimStatesEnum.IN_IDLE`. Other shop, gacha, mission and hero screens compare against their own per-screen enums. These screens are moving onto a single shared notion of "screen fully open". This file needs to use that same state, so that purchases and owned-amount refreshes still happen only while the shop is settled and not mid-transition. The rule is that a purchase cannot start during an animation, and it must hold across all shop entry points.

Five handlers in this shop item class are gated on the shop screen being idle. They are `OnPayButtonClick`, `OnPayDealButtonClick`, and the potion and Idun apple purchase handlers. When `BuilderShopMainScreenController.ScreenController.AnimState` equals `LoadAndShowCocScreenController.AnimStatesEnum.IN_IDLE`, the two click handlers call `TryPurchaseItem` with either the normal or the deal quantity and price. The potion and apple handlers rewrite `_totalAmount` from `GetItemAmount`. In every case the screen is then refreshed. If the state is anything else, nothing happens.

The problem is that "idle" is spelled differently across the codebase. Sibling files compare the same shop `AnimState` against `ShopScreenController.AnimStates.IDLE`. Other screens use `ScreenController.State.ANIMATED_IN`, `HeroInfoScreenAnimState.Idle` or `AnimatableUI.AnimState.SHOWN`. The screen controllers are being unified under `AnimatedScreenController`, with a `State` enum whose `Open` value means fully shown. Once `AnimState` has that type, the old `IN_IDLE` comparison will no longer type-check, or it will compare the wrong thing. Each check here therefore becomes a comparison with `AnimatedScreenController.State.Open`.

I could wrap this in a helper such as an `IsOpen` property on the controller. The sibling files all compare inline against the shared enum, though, so I'm keeping the same `==` shape for consistency and a minimal change. The polarity stays exactly as it is: these handlers use `==` around the body, while the chest and gem files use `!=` with an early return. What matters is that `Open` really corresponds to the old idle meaning. It must not be true while the screen is closing, or the gate stops blocking clicks during the exit animation. That needs a look in the new controller.

I'll search this file and the rest of the project for remaining references to `AnimStatesEnum.IN_IDLE` and the other retired enums. The offer purchase path has the same swap, and it keeps its special case of allowing purchases when the shop screen isn't loaded. A test should pin down the following. With the shop open, both pay buttons call `TryPurchaseItem` with the matching quantity and price, and the potion and apple handlers update the owned-amount text. During opening or closing animations, none of these handlers buys anything or refreshes the screen.